Running CreateRailings leaves a stray empty GameObject in the scene whenever "Railing Triggers" already exists. It also fails on any "Simple Railings" child that has no BoxCollider2D. Each run should add no clutter, and every rail should end up with a working solid collider.

Right now CreateRailings always calls new GameObject() before it checks for "Railing Triggers". It only names and positions that object when no parent exists, so repeat runs leave an unnamed empty object behind each time. I want to start subManager as null and create it only inside the branch where Find returns null. The slope trigger setup gets the same treatment. The code after the if still needs a look: when the parent already exists, it has to work from the found object and not from the null reference.

For the rails, the BoxCollider2D is re-added only inside the branch that destroys an old one. A rail with no collider gets nothing, so the following GetComponent<BoxCollider2D>().isTrigger access throws. I'll keep the DestroyImmediate guard and move the add outside it, so every rail ends with exactly one new box. A test should run CreateRailings twice and check three things: no extra empty objects appear, and every "Simple Railings" child ends up with one non-trigger BoxCollider2D and the "Rail" tag, whether or not it started with a collider.